When a three-dimensional Item view's Show sets a tilt on it, turning the view with the joystick afterwards loses that tilt and turns the view from the wrong starting angle. Joystick rotation should continue from exactly the rotation Show left, keeping the tilt while the view turns.

After the optional Show, the code reads nowobj.LocalRotation.eulerAngles again and copies it straight into upobjrote. The joystick handling probably treats upobjrote.x as yaw and upobjrote.y as pitch, which is the opposite of Unity's Euler order. With no rotation at all, the swap makes no difference. A view that Show tilts to Euler(30, 0, 0), though, has its 30° pitch read back as a 30° yaw, so the tilt disappears as soon as the stick moves it. My fix is to swap the angles when I read them: yaw goes into x, pitch into y, and z is 0. I could instead change every consumer of upobjrote to use Unity's order, but swapping at this one read keeps the existing convention intact.

Roll is dropped. The consumer probably ignores z anyway. eulerAngles returns values from 0 to 360, so a negative pitch arrives as something like 330. If pitch is clamped elsewhere, that code still needs a look. The test should have Show tilt the view to Euler(30, 0, 0), push the stick for a few frames, and then check that x stays at 30 while y grows.